Achievement and advertising-task classes keep their subscription and description hooks protected. Code and tests inside the assembly cannot call them without subclassing or reflection. Subscribing, unsubscribing and building a description should be callable directly from within the assembly so they can be driven and checked in isolation.

Each achievement, such as the double-income bonus one, overrides Subscribe to hook its signal (ShopItemBought here), UnSubscribe to remove it with a null-conditional guard, and GenerateDescription to localize text like "achievementDoubleIncome" with Data.Progress. All three are protected, so only subclasses can reach them. I plan to widen the base declarations to protected internal, which still lets subclasses override them and also lets same-assembly callers use them. If the base is protected internal in the same assembly, C# requires every override to match exactly, or it will not compile. So every derived class has to change together, including the towns, socials, miners, general, bonuses and advertising-task classes.

A test should call Subscribe, fire the signal, and check that progress advances. It should then call UnSubscribe and check that further signals are ignored. It should also check that GenerateDescription returns the expected localized text. Whether a test assembly can see internals probably still needs a check.